The form tests cover opening files, including the empty-file case, but nothing checks what happens once a model is loaded and run. Running the simulation from the toolbar or from the five-cell and nine-cell scheme menu items has no coverage. Neither does showing output in the table for a chosen data type and year, or copying selected cells. Using the small example model, tests should confirm that a run finishes with the expected message, that the two schemes give different results, that the table shows the right rows and values, and that copy behaves correctly.

FormTests already has helpers for driving the form without a person at the keyboard. OpenFile loads a data file and returns any messages it raised. Answering supplies a dialog result and collects the message boxes shown while an action runs. DataFile finds test inputs, and GetMember reads private state off mForm. The existing tests stop after loading a file. The run path is clicking a toolbar button or a scheme menu item, and the output path is the table group with its combos, Show and Copy. These hold most of the application's logic, and nothing checks them yet.

I'll add a small helper that opens small-model.txt and clicks a given ToolStripItem inside Answering, so every run test starts from the same place. To check results I'll read the private moBiologics array through GetMember and sum a stock's biomass matrix with fAddMatrix. That gives one number per stock and year, and it can be compared across runs. I could compare individual cells instead, but a sum is less brittle and still catches a change of scheme. The toolbar run should report "The simulation has ended." both in a message box and in stlInformation, and leave RunToolStripMenuItem disabled afterwards. Year 0 biomass should be the 670.0 loaded from the model. Running with the five-cell scheme should change the year-3 total. Going back to the nine-cell scheme should restore it exactly. That shows the toolbar default is the nine-cell scheme, and that each run starts fresh from the reopened file.

For the table I select COMMERCIAL_FISHING and year "2", then press Show. With two fleets and four three-row blocks per fleet (effort, cost, revenue, profit), I expect 24 rows. The first header should read "Trawlers Effort". The cell values should match moEconomics(2) formatted the way the form formats them: "#0.####" for effort and "#0.##" for profit. I still need to check the exact row and column layout against the code that fills the grid, especially which index maps to column 1 or 2. Switching to RECREATION should show the activity and business labels from the model, "Diving" and "Dive centre", at the rows where the form puts them.

Copy has two cases. With no selection it should show "No data in table". With a cell selected it should show no message, and the clipboard should hold that cell's text. Clipboard access needs an STA thread, so I need to check that the test runner already satisfies this for the other form tests.

These tests pin down the end-of-run message and status text, the menu state after a run, the initial biomass, the difference between schemes, and the table's row count, headers, formatting and copy behaviour. Running the same model three times in one test also guards against state leaking from one simulation into the next.